The video-call UI tests have to marshal their steps onto the form's UI thread through the fixture's `ui` helper. Today that helper only accepts a function that returns a value. Every step that just fires an event or disposes the form therefore has to be wrapped in a block that returns a dummy 0. This happens for clicks on pictureBox2, pictureBox3 and remotevideo_panel, for the hover and leave events on the hang-up button, and for the final `form.Dispose()`. The noise hides what each test is doing. Side-effect-only UI steps should be written as plain one-line lambdas, and their behaviour should stay the same.

The fixture's generic `ui<T>(Func<T>)` calls `invoker.Invoke(func)` and casts the result to T. That is the only way the tests can run code on the form's thread. For queries such as `text(form, "label2")` or `find(form, "panel3").Visible` it fits well. The actions are the awkward case. Raising OnClick, OnMouseMove or OnMouseLeave through `raise` gives back nothing useful, so the tests write `fx.ui(() => { raise(...); return 0; })` just to satisfy the compiler. The finally block that disposes the form uses the same trick.

The clean fix is a second overload on the fixture that takes an `Action` and passes it to `invoker.Invoke(action)`. That keeps the same synchronous marshalling the generic version already uses, so timing and thread affinity should not change. The test then writes `fx.ui(() => raise(...))` and `fx.ui(() => form.Dispose())`.

I considered a separately named helper such as `run` or `uiDo`. Overloading `ui` reads better, though, because every UI-thread hop in the test keeps the same name. I also considered leaving the `return 0` blocks in place, but they are pure noise and invite copy-paste mistakes.

Overload resolution needs care. An expression lambda like `() => raise(...)` can bind to `Func<T>` only if `raise` returns a value. If `raise` returns something, for example an object from reflection Invoke, then both overloads apply and the compiler may pick `Func<T>` or report an ambiguity. I need to check the return type of `raise` before settling on this. If it is void, only `Action` fits and the call sites are unambiguous. `form.Dispose()` is void, so it binds to `Action` cleanly. The existing query lambdas still go to `Func<T>` because they return bool, Control, Color or string. The statement-block lambdas that return 0 would also still compile, so nothing else in the project breaks while I rewrite them.

Exceptions need attention too. Control.Invoke with an Action should propagate exceptions back to the caller the same way it does for a Func. A failing click handler should therefore still fail the test, and disposal in the finally block should still run on the UI thread. The assertion in the incoming-call test after pictureBox3 is clicked is that `form.IsDisposed` is true. That assertion depends on the click completing synchronously before it runs, and the Action overload keeps that, since Invoke blocks until the delegate finishes.

For verification, the existing tests themselves pin down the behaviour. After the pictureBox2 click, label2 should become "通话时长: " and pictureBox2 should be hidden. Toggling remotevideo_panel should hide panel3 on the first click and show it again on the second. The hang-up button's background should switch to the `refuse_p` pixel on mouse move and back to `refuse` on leave. The pictureBox3 click should dispose the form and eventually clear `callingCallid`. If all of these still pass with the one-line lambdas, the new overload behaves the same as the old workaround.